The player stats screen hides the "2 headshots to kill Zombie worker" bonus unless the player also holds the nurse kill bonus. A player who has only the worker bonus never sees it listed. Each kill bonus should appear whenever that bonus itself is held.

In the bonus text that PlayerStats builds, the check on getWorkerKillBonus sits inside the block that runs only when getNurseKillBonus is true. Having the worker bonus alone therefore adds nothing to bonusInfo, and the stats screen under-reports what the player owns. The comment above that block even describes the nesting as intended, so I also rewrite the comment to say that each line depends on its own bonus. Man and woman bonuses stay unlisted, as they are now.

The fix is to move the worker check out of the nurse block so the two are siblings. Each still adds its own line break and text, and the nurse line still comes before the worker line. A test should cover all four combinations of the two bonuses. The important case is worker-only, which must produce the worker line and no nurse line.

Separately, the ammunition bonus moves from DockSceneControl into Shot's Start. That is a different fix and needs no change here.